The turret's code is harder to read than it should be. The timer that counts the seven seconds of play before the turret starts scanning has a name suggesting it times attacks. The splash attacks are started with a bare number 4 as the theme argument, which does not say what it means. This is part of a wider readability cleanup across the game code. The turret should read clearly, and its behaviour, timing and damage must stay exactly the same.

Right now `Turret` keeps a private float `attackTime`. The reset path sets it to 0. While `EventManager.Instance.onGetisPlaying()` is true, it grows by `Time.deltaTime` until it reaches 7, and only then does the turret move on to scanning. It never measures an attack. It measures how long the turret has sat idle, so I am renaming it `idleTime`. The field is private, so the rename should stay inside this class. I will still check the project for serialized or reflective references to be sure.

The three `SplashAttack.Init` calls pass 4 as the first argument. These are the boss or range hit effect, the bullet effect, and the fallback hit on `GameLauncher.arrObject[1]`. That argument is a theme id, and I want to write it as `(int)eTheme.POISON`, the same way the other files in this cleanup now write layers as `(int)eLayer...`. I could add a private constant in the turret, but a local constant would duplicate the meaning the enum already holds, and it would drift if themes were renumbered. Before I rely on the enum, I need to confirm that `eTheme.POISON` really has the value 4. If it doesn't, this is a behaviour change and not a rename.

Nothing else in the class needs to change. Damage, the `1` argument, prefab ids and targets stay as they are. A test, or a careful play check, should pin down two things. First, the turret still waits seven seconds of play after a reset before it scans. Second, every splash the turret spawns is initialised with the same theme id as before.